When a wall has mitre joints at both ends, its left end comes out at a different position than when only the left end is mitred, even though the left mitre is the same. The left end should match the single-left case, so walls joined at both ends meet cleanly.

In the branch where both infoLeft and infoRight are present, mitreAddLeft is set to the negated infoLeft.MitreAxisLength. The existing comment says the single-left branch uses the value without negation. So the same left mitre moves the left end one way when the wall is mitred only on the left, and the other way when both ends are mitred. The right side in this branch uses infoRight.MitreAxisLength as it is, and mitreWidthLeft comes from GetMitreLength the same way in both branches. The sign flip is the only difference, and it looks like a slip rather than something intended. I'll drop the negation and rewrite the comment to say the two branches now agree.

I'm treating the single-left branch as correct, not the both-ends branch. That needs a quick check against a plain L-joint to confirm which one currently renders properly. I should also look for any code that relied on the negated value and compensates for it further down.

A test should build one wall with a given left mitre, once alone and once with a right mitre added. It should assert that the left end point is the same in both cases, including when MitreAxisLength is zero or negative.